Several screens come up incomplete or misbehave. Long-pressing a team head in battle opens the monster info without its rarity row or the good-buff rows. The gacha treasure reveal shows no rarity for the drawn monster. On the hub and the other screens with a settings slide-out, the first press of the settings button does not open it. All of these should work on first use.

This setup code patches loaded prefabs so the children and sprites that screen code expects are in place. PrefabRares already does this for the rarity rows of UI019, UI024 and UI044. UI003_Battle's CharaInfo/ChaRareObj and UI035_WorldBossExchange's GachaPanel/Treasure/ChaRareObj are probably just missing from that list, so nothing lights the drawn or inspected monster's rarity. I add both calls. The battle info's goolBuffs/Buffs needs five rows, each with its "buff" icon, and PrefabChildren already builds rows like that elsewhere. The settings toggle is a separate problem. SettingOpen decides whether to open or close by reading the sprite name on UpPanel/SetObj. If the prefab does not start with "Main_Top_Setting_off", the first press takes the wrong branch. So for every panel that has that slide-out, from UI002_Main through UI042_MailList, I set the sprite to the closed state. That is better than changing SettingOpen, which the other screens share.

Resources.Load returns the shared asset, so these edits must run before the panels are first instantiated. A test should check several things. The first OpenSetting press on the hub turns SetObj to "Main_Top_Setting_on". A battle long-press on a Treant lights ChaRareObj/0 but not /1. A gacha draw lights the row at the drawn monster's Rare minus one.